The allowance of two extra sub-steps beyond the nominal count of a certified run is a bare literal "2". It is repeated in the route guide, the route search and the route chain, in both the budget checks and the Certify calls. Put that allowance in one named place, so the budget estimates and the actual certification limits cannot drift apart.

In RouteGuide, the crossing attempt rejects a crossing when its nominal sub-steps exceed budget / StepTest.MaxQueriesPerStep - 2. It then passes subSteps + 2 as the maximum to runs.Certify. The same "+ 2" shows up in RouteSearch for the worst-edge budget check, the precise-arrival cost, the finish runs and the edge cost estimate. It appears again in RouteChain for the lookahead cost and the checkFar / load split. Each pre-check only holds if it uses the same spare count that Certify is later given. If someone changes one literal and not the others, the budget checks would quietly stop matching what certification can actually spend.

I want a single public constant, ChainCertifier.MaxExtraSubSteps, on the class that owns the sub-step logic, with every site reading from it. The value stays 2, so behaviour does not change. I am not choosing a default parameter on Certify, because the callers also need the number for their cost arithmetic before they ever call it. Comments that say "two sub-steps" or give worked examples like "room for 10, up to 8" should still be accurate, and the RouteChain comment "fewer than three sub-steps left" is worth a second look. A test should pin that a crossing whose nominal count equals budget/MaxQueriesPerStep − MaxExtraSubSteps is still attempted, and one sub-step more is refused.